When a scene loads, the replay log compares against an empty picture, so it lists every object's visibility and cannot show what the scripts change at start-up. The level stars are also built visible when they should start hidden. The log should report only what differs from the scene as built.

Right now Scenes.Register hands BuildStart and BuildGame straight to Engine.RegisterLevel. On a new scene, Player resets _shown to an empty dictionary, so the first snapshot reports every object as shown or hidden. Taking a snapshot later in Player is no fix, because by then the scene's scripts have already run and their changes look like the authored state. The only moment between building and scripts is inside the registered builder. So Register takes an Action that each level calls right after its build. Player then records visibility there and uses that record as _shown when the new scene is detected. This relies on the callback firing on every load, before Player's scene check runs. That ordering still needs confirming in Engine.

The Star1 to Star3 objects should be made inactive through Make's third argument, which probably sets active, so a script showing them appears in the log. A test should load Start and check that unchanged objects are not reported at load, and that stars appear only when shown.